Schema browsing against Hive comes back incomplete. When the list of tables or the columns of a table do not fit in a single fetch from the server, only the first batch appears, so users miss tables and columns in the picker. Schema reads should return every row, on both HiveServer1 and HiveServer2. This includes tables and columns whose names need backtick quoting, such as a table named `odd name` with a column `a b`, which should be listed with their plain names.

`GetHiveSchemas` opens the connection and runs the query. It calls `FetchResult()` once on the reader and builds a DataTable from it. Each column name is cut to the part after its last dot, and each record is padded with nulls up to the column count. Nothing else is read. The reader streams results in batches, and the existing reader test shows `HasRows` turning false only once everything has been drained. That means any schema query whose result runs past the first fetch is silently cut short. This is the cause of the missing tables and columns.

I could make `FetchResult` itself pull everything, but other callers probably depend on its batch-at-a-time behaviour, so I'd rather not change that contract. Instead I'll keep a reference to the reader and loop inside `GetHiveSchemas`: add the current batch, return when `reader.HasRows` is false, otherwise fetch the next batch. The column set still comes from the first result only, and the null-padding for short records stays as it is. An empty result works too: the first batch adds nothing, `HasRows` is false, and an empty table with its columns comes back. The async variant and the query helpers (`TableQuery`, `AllTableColumnsQuery`) probably need the same check for draining and for quoting names with spaces. I still need to look at them.

The test should run against an in-memory host under both server kinds. It creates `sales` and a table with a backticked name and column. It then checks that the table listing contains both names in order, that `sales` yields `region`, `units`, `price` with their types, and that the odd table yields the single column `a b`.